The face-sinus X-ray report form builds its text through a handful of indirect helper calls with unclear names: one for the line break, two for the technique title wording, one for the title-inclusion setting, one for the paragraph order, and one that closes the form. Nobody can tell from the form's code what these return or do, which makes changes to this report risky. The form should read its line break, title wording, title setting and paragraph order from named, meaningful members, and close itself plainly. The generated report and the closing behaviour must stay the same.

The report builder in this form appends to Global.Texto and to paragraph slots in Global.SB. The paragraph and conclusion separators come from eih.ajvc(). The technique text is cd.zgr(411278) joined with either bsu.aeqe() or bsv.aeqg(), depending on the technique radio. The title line is written only when bsw.aeqi() equals cd.zgr(411276). All five slot indices are looked up through Global.Get_PosIndex with bst.aeqc() as the order source. At the end, eii.ajve(this, null, null) runs under either of two Global.Modo_Fecho values, and the second value also requires Global.Confirmar_Fecho(). None of these names says what it stands for, so someone reading the form cannot tell what a line break is or where the paragraph order comes from without chasing each helper.

The file already writes Global.Salto_Linha and Global.Alinhamento_Titulo directly. The histerossalpingografia form uses Global.Nova_Linha as its separator, so that is the obvious replacement for eih.ajvc(). For the form-specific values, I want the form class itself to carry them: FormRXSeiosDaFace.TituloSeiosDaFace and FormRXSeiosDaFace.TituloOssosDaFace for the two technique wordings, FormRXSeiosDaFace.IncluirTitulo for the title setting, and FormRXSeiosDaFace.Ordem_dos_Paragrafos_RXSeiosDaFace for the order. The histerossalpingografia form is moving the same way with Titulo, IncluirTitulo and Ordem_dos_Paragrafos_Histerossalpingografia, so the naming stays consistent across report forms. Those form members must exist and return exactly what the old helpers returned. Where they don't exist yet, I have to add them, and they probably read the same settings the helpers did. I still need to check that.

The alternative would be to keep the helpers and only rename them. That leaves a layer of indirection that adds nothing. Tying the values to the form also makes it plain which report owns which setting. I am leaving the cd.zgr and cg.zgv lookups alone. They carry the fixed phrases and counts, and replacing them is a different job.

For closing, I plan to call this.Close() in place of eii.ajve(this, null, null). This is the point to be careful about. The null arguments suggest a handler-style call. If that helper did more than close the form, for example raised an event or did cleanup first, a plain Close would lose that. I need to read what it does before swapping it. The comment above the two checks also has to change so it says Close, not the helper name. The conditions themselves stay exactly as they are, including the short-circuit order, so Confirmar_Fecho is only asked under the second mode.

There are a few edge cases. If Global.Nova_Linha differs from eih.ajvc() at all, for instance "\n" against "\r\n", every paragraph and conclusion line would change. The same goes for the title: if IncluirTitulo returns a differently cased or trimmed value, the equality check against cd.zgr(411276) would quietly stop writing the title line. The order source matters too. Get_PosIndex depends on it for all five slots, and a wrong value would put text in the wrong SB entries. The ref-local writes into Global.SB do not change and still build on the text already in each slot.

A test should build the report for a fixed set of checked boxes both before and after the change and compare the text exactly. It should cover both technique radios, both values of the title setting, each conclusion radio with and without checkIncludeTime, and the left-only, right-only and both-sides groupings. A second check should confirm the form closes under each Modo_Fecho value, and under the confirm mode only when Confirmar_Fecho returns true.